The game board's size is written as the literal 8 all over the board logic. It appears in loop limits, in bounds checks before touching a cell, in where new soil rows start, and in the width passed when filling soil rows. This blocks any change to the grid size or shape, and the two axes cannot differ. The board logic should take its row and column counts from one definition each, so that resizing the board changes the grid in one place. On today's 8×8 board, gameplay must stay exactly the same.

Right now every routine that walks or indexes the board assumes eight rows and eight columns. `ClearShowMark`, `SetBossDustTime`, `ClearWithNewDust`, `ClearSuperStarExplode` and `SetBeforeArray` loop `0..8` on both axes, and `GetSoilNum` and `ClearWithNewSoil` loop up to 8 on both axes. The timed monster steps and the swap handling in the state-1 and state-2 branches guard `m[lineHint,columnHint]`, `m[line1,column1]` and `m[line2,column2]` with `< 8` on both indices. The click handler does the same for `line`, `column`, `lineRotate` and `columnRotate`. `MakeNewSoil` computes `beginNewSoilLine` and the shift loop from `8 - newSoilLineNum`, and it passes 8 as the row width to `InitSoil`. Nothing in that code says which 8 means rows and which means columns, so resizing means guessing at each spot.

I'll use `LINENUM` wherever the value bounds the first index, and `COLUMNNUM` wherever it bounds the second. Each site needs its axis read carefully. In `SymbolSuperStarExplode` the first loop sweeps rows `line-1..line+1` across all columns, and the second sweeps columns `column-1..column+1` across all rows. The outer and inner limits swap between the two loops, and the inner guard has to check `i` against rows and `j` against columns in both. `InitSoil(true,i,0,8,soilNum)` gets the column count because it fills a row. `beginNewSoilLine` and the row-shift loop in `MakeNewSoil` get the row count.

The code suggests one alternative: read the bounds off the array with `m.GetLength(0)` and `GetLength(1)`. I'd rather use named constants. `bossArray`, `bossDustTime` and `beforeArray` are indexed with the same loop variables as `m`, so one shared definition states the intent better than asking one particular array. Constants also read the same in the guards that never touch an array's length. The other partial files of `DiamondCore` that do the same cleanup use the same names, and matching them keeps the class consistent.

Several hard-coded numbers in this file are not plain board-size bounds, and I'm leaving them for now. `MakeNewSoil` scans rows from 4 and fills soil while `i < 7`. `GetSoilNum` starts at row 6. The challenge mark is written to `challengeMarkArray[4,4]`. Those encode game rules or positions relative to the bottom of the board, and changing them needs a separate decision about how they should scale. They still need a look before the board size can really change. The same goes for the row-7 and `7-i` indexing elsewhere in the class. The click handler's guard repeats `line < 8` twice; I'll keep that shape and only swap in the constant, so behaviour doesn't change.

Other parts of the partial class need the same treatment: soil clearing, the super-energy and thunder sweeps, mystery-diamond counting, fall-ground handling, monster movement and spawning, and the super-star shrink loops. Any place that declares the board arrays with literal dimensions should probably be sized from the same constants too. Otherwise a resize would leave loops and storage out of step.

For testing, the main check is that an 8×8 game behaves identically: the same soil refill rows, monster timing, swap cleanup, hint clearing and super-star chain reactions. A useful second check is a temporary non-square configuration, such as more rows than columns. It should confirm that every cell-wide sweep visits every cell and no more, and that clicks or hint positions just past the last row or column are rejected. A swapped axis at any single site would show up there as a skipped edge or an out-of-range index.